The undo/redo type identifiers used by this UI component no longer match the undo type set that the rest of the application now uses. Moving or rotating an object still records its undo snapshots under the old, finer-grained names, Displacement and Rotation. Other windows have already moved to action-named types such as SelectAction, SetVisibilityOfCalloutsAction and UpdateWorkspaceAction. This component should record moves and rotations under the matching action types, so that it builds against the current undo types and undo/redo of manipulation and rotation keeps working.

When the displacement value is set, this component calls m_EventFiringManager.SetUndoBeforeAction, fires the event through the EventHub, updates m_DisplacementCache, then calls SetUndoAfterAction and RefreshUserInterface. The comment says the order matters so that undo restores the state from before the move. The rotation setter does the same around m_RotationCache, and it also syncs RotationNumericUpDown. Both paths pass old enum members, UndoRedoType.Displacement and UndoRedoType.Rotation. The other windows are being moved to action-named members: Selection and NodeSelection become SelectAction, and the callout visibility types become SetVisibilityOfCalloutsAction. The old names in this file are probably going away as well, so they need replacing.

The mapping is direct: Displacement becomes ManipulateAction and Rotation becomes RotateAction. I keep the before/after pairing and the call order exactly as they are, and I keep passing UndoableActionArgs(m_Context, null). Only the type tag changes. The before and after calls in each setter must use the same member, because a mismatch could leave the undo step unmatched. I am not adding any wrapper or translation layer back to the old names. The other files update their call sites directly, and a second naming scheme would only make the mismatch last longer. I also add a using for RallaLia.PKM.JulietApplication.Resources.Strings, although the other edits in this area only add aliased usings. I still need to check what this file now uses from it.

A test should move an object, undo it and confirm the previous displacement comes back. It should do the same for rotation, including that the numeric control shows the restored value. Redo should bring back the new value. I should also check that ManipulateAction and RotateAction map to the undo actions that actually restore displacement and rotation.